After the last vote, the "like" sound restarts every frame while the two girls slide back, so it stutters. It also plays even when music is turned off. On top of that, the contest waits a full second before it counts as over. The sound should play once, respect the music setting, and the contest should end right away.

Right now, once votingDone is true, Update adds Time.deltaTime to animTime and sets contestOver only after animTime passes 1. Then, probably inside the contestOver branch, the girls are lerped from positionLeft and positionRight back to their start positions. like1's AudioSource.Play() sits outside the animTime > 1 check, so it runs on every frame of that slide. That restart each frame is the stutter. Nothing in that path looks at AppController.isMusic.

I'll move the Play call inside the animTime > 1 block, guarded by AppController.isMusic, so it fires once, just before nextObj is activated and myObj hidden. I'll also drop the contestOver threshold to 0 so the slide starts on the first frame after voting. One thing still needs a look: if like1 sits under myObj, deactivating myObj could cut the sound off. A test should check three things: contestOver is set on the first step after votingDone, the sound starts once per transition, and it stays silent when isMusic is false.